Three problems in town entry and rewarded ads. After watching an ad or taking the bonus chest, the ad button stays hidden far longer than the configured reload time, because that setting is in seconds. Automatic season rewards are skipped on one path through the entry sequence. A reward granted before gifts open can also be forgotten, so the single end-of-entry server upload is skipped. Reload timing, season rewards and saved progress should all work on every path.

The next "OpenAds" time is set in two places, after a rewarded ad and in the bonus chest path. Both add `Masters.Values.UnityAdsReloadSec` with `AddMinutes`. The value's name says seconds, so the wait is sixty times too long. I'll change both to `AddSeconds` rather than rescale the master value, because the name is what the data authors will read. A test should pin the stored "OpenAds" date at server time plus exactly that many seconds.

In the method that runs just before `ReceiveSeasonRewardsByAuto`, the call hangs off an `else`, so it only runs when the preceding `if` is not taken. I'll make the call unconditional after that block. I still need to check that nothing inside the `if` branch's callback also calls it, so rewards aren't claimed twice. Separately, `OpenGifts` clears `TakeGift` on entry. `AfterAllTownInit` reads that flag to decide whether one upload covers the whole entry sequence, so any reward granted earlier, probably including season rewards, gets wiped. I'll drop the reset and keep only the comment about who sets and reads the flag. That means the flag must be cleared once at the start of town entry, which I still need to confirm. Tests should cover a season reward alone triggering the upload, and both branches reaching the season reward call exactly once.